The partial class QueryService reaches the same database context through four aliases: _db, abc, Db and _ctx. This makes the parts hard to read and search. Use one consistent way to reach the context, and drop the extra aliases without changing any query behaviour.

Right now the shared part of QueryService defines four expression-bodied properties, _db, abc, Db and _ctx, and each one simply returns db, the context from the primary constructor. The other parts each pick a different alias. One part uses _ctx for its Messages queries. The case timeline part uses abc. The NIS2, overdue and waiting part uses Db, including the call to Features.IsNis2EnabledAsync. I am not fixing a bug here. The aliases all point at the same instance, so this is purely about readability and consistency.

I will switch those parts to db directly and delete abc, Db and _ctx. I am keeping _db for now because other parts probably still use it, and that needs a check before it can go too. I will also reword the doc comment so it names only db and _db. The compiler will catch any caller I miss, so the real check is a clean build plus the existing query tests, which should pass unchanged.